When a save file is corrupt or can't be read, loading fails silently, which is acceptable. The problem is that the file stays open afterwards. Later attempts to overwrite, delete or reload that save can then fail because the file is still locked. A failed load in any of the save-loading paths should release the file, so the player can recover by saving again.

Three load routines in SaveLoadManager follow the same pattern. They open a FileStream on filePath inside a try block, deserialize a Save with BinaryFormatter, and swallow any exception in an empty catch. The stream is a local declared inside the try, so the catch cannot reach it. If Deserialize throws, for example on a truncated or incompatible file, nothing closes the handle. It stays open until the finalizer eventually runs. Until then a write or delete on the same path can hit a sharing violation. The success path presumably closes the stream in the lines I'm not changing, but that still needs a look.

I'll move the declaration of stream above the try and initialize it to null. Then the catch can close it if it was opened. The null check matters because the FileStream constructor itself can throw, for instance on access denied or a race with deletion, and in that case there is nothing to close. A finally or using block would be tidier. But it could end up closing the stream twice alongside whatever the success path already does, and it means reshaping each routine. Closing only in the catch fixes the leak and leaves the working path as it is. A test should load a deliberately corrupted save through each of the three routines, then overwrite or delete that file and confirm this succeeds without an IOException.